Adding a menu item to an order crashes the register when the order's customer has no pricing schedule, meaning the schedule is null rather than empty. Such customers should get the item's default price, just as orders without a customer already do.

Right now the check reads order.Customer?.MultipleInventoryPricingSchedule.Count > 0 together with !menuItem.AllowPriceOverrideInRegister. The null-conditional guards only the customer. When the customer exists but MultipleInventoryPricingSchedule is null, reading Count throws a NullReferenceException before the comparison is even evaluated. The existing comment says as much, yet the code still crashes. A missing customer already falls through to the default price, because the whole chain gives null and null > 0 is false.

The fix I want is a second null-conditional on the schedule. That way a null schedule also yields a null int?, and the condition fails. I could add a separate explicit null check, but extending the chain is smaller and keeps the two null cases treated the same way. Inside the branch, GetCurrentAmountForCustomer is only reached with a non-null, non-empty schedule, so that call needs no change. I'll update the comment to match.

Tests should cover four cases: a customer with a null schedule keeps the default unit price and does not throw, a customer with an empty schedule keeps the default price, a customer with a non-empty schedule still gets the schedule price, and AllowPriceOverrideInRegister still skips the schedule.